On this drawing surface, the Graphics-based primitives (drawLine and the others) can't draw once the object is built, because a device context is held open for the object's whole life. Only the image and region blits, which use that context, work. Every kind of drawing should work on one surface, in any order: images, regions and Graphics calls.

Today the constructor clears the surface to white and then calls graphics.GetHdc(). It keeps that hdc in a field for BitBlt and PNGImage.Draw, and Dispose releases it before disposing the Graphics. While the device context is out, the Graphics can't draw. So every method that goes through graphics after construction is stuck, and only the two paths that hand hdc to an image work: the image draw and the region copy through src.Draw. Clear only works because it runs before GetHdc.

I'll stop holding the context at all. The image draw and the region copy will each take the hdc right before their Draw call and release it right after. The Graphics is then free between calls, and Dispose only needs to dispose graphics. The hdc field can stay as a scratch slot. Anything else that uses hdc probably needs the same treatment, so I'll search for other uses. A test should draw an image, then a line, then copy a region on one surface, check that none of them fails and that each leaves pixels, and check that Dispose still runs cleanly.